The custom marshaler classes in Autodesk.Max.Wrappers name their ICustomMarshaler parameters A_0. That tells a reader nothing in the source, in IntelliSense or in generated docs. Give them meaningful names, the same way in every marshaler, so the interop code is easier to read and maintain.

Each marshaler here implements ICustomMarshaler with a static GetInstance(string A_0), which lazily creates a shared instance and ignores its argument, as the doc comment says. It also has empty virtual CleanUpManagedData(object A_0) and CleanUpNativeData(IntPtr A_0) methods. The name A_0 is unclear and carries no meaning. It also conflicts with the summary, which talks about a "cookie string" while the parameter has no such name. I'll rename them to cookie, managedObj and pNativeData, the names from the ICustomMarshaler convention, so readers can match them to the interface docs.

This is a rename only, and C# matches interface members by signature, not by parameter name. Existing callers of the lazy singleton and the empty cleanup bodies behave as before. The one visible effect is for any caller that uses a named argument such as A_0:, which I should search for. The same pattern repeats across many marshaler classes, including ones in other namespaces and one marked unsafe. I'll apply identical names everywhere for consistency. A test isn't needed beyond the build still compiling.